When a saved pattern is opened, a hand edit to the reinforced peg plan is lost: the opened pattern comes back with a recomputed reinforced peg plan and weave instead of the ones that were saved. Opening should restore the pattern exactly as it was saved.

The open routine currently deserializes straight into data and only then sets numericWeftRow, numericWarpCol, numericThick, checkThick and the pegplan/tie-up radio buttons from it. Setting those controls probably fires their change handlers, and those handlers act on data, which by then is already the freshly loaded pattern. So they likely regenerate derived matrices such as matrixP2 from the thickness settings, overwriting a saved edit. My fix is to deserialize into a local variable and read all control values from it. Only after the controls are set do I assign it to data, so the handlers touch the old pattern and the loaded one stays as saved. Muting each handler with a flag would also work, but it is more invasive.

The round-trip test should make the thick settings differ from the defaults and click the reinforced peg plan cell at 0,0. It should then save and open the file, and check that matrixP2 still has that cell set. The reinforced weave matrixW2 should also reflect it, with the first row becoming all ones.